The add-in's ribbon button is covered only by load tests today. Nothing pins down that clicking it a second time reuses the panel that is already open, or that an unsupported Inventor release is turned away without any panel opening. Both behaviours should be covered by tests.

The test file already holds a LoadTests class that opens the panel and closes it. Two behaviours of the ribbon button have no test yet: what a second click does, and how the button responds on a release it does not support. I want those checked through the same driver the other test classes use, with Start, SampleCopy, ClickRibbonButton, Answering and OpenPanel. That way the tests go through the real button and its message boxes, not the form directly.

For the repeat click, Assert.Same on the two returned panels is enough. It catches a regression where each click creates a fresh CC_Form01. The test closes the panel afterwards, as the load test does. For the release check I set app.SoftwareVersion.Major to 28. I expect that to be outside the supported range, though the add-in's version test still needs a look to confirm. The test then asserts that exactly one message, "Non supported Inventor release", appears and that OpenPanel returns nothing, so no half-built panel is left behind.